The linear-algebra helpers and the position struct in the game server have opaque names, which makes the code around them hard to read and easy to get wrong. The matrix and vector types, and their methods, say nothing about what they do. Several methods share a one-letter name and differ only in their arguments. The zero constant on PositionSample is unclear. A request getter named GetErrorCode actually returns the Facebook id, so callers are misled. I want every one of these named for what it does, with no change in behaviour, serialization or numeric results, so the projection and movement code can be understood and maintained.

ProjectToWorld fits an affine map from the 2D points of the polygon to its 3D points by least squares. It builds a design matrix with one row per point, holding 1, x and y. It forms (AᵀA)⁻¹Aᵀ and multiplies that by the x, y and z world coordinates in turn to get three coefficient triples. It then evaluates those at the four corners, shifted by offsetX and offsetY. The maths is fine. The names are what make it hard to follow. The matrix type is cI and the vector type is ci. On the vector, a resizes, A(int, double) sets a value and A(int) reads one. On the matrix, A(int, ci) sets a row, B transposes, and A(ref cI) inverts. I have to check the argument list every time to know which operation runs.

Comments or local aliases would not fix this. The same calls appear in the PositionSample code and in the track code, and comments drift out of date. So I am renaming the declarations themselves. cI becomes Matrix and ci becomes Vector, with Resize, Set, Get, SetRow, Transposed and TryInvert. The bool-returning inversion gets a Try prefix because it reports whether the matrix is singular. ProjectToWorld still ignores that result, as it does today. If the points are collinear, or there are fewer than three, the inverse is not valid. That path needs its own look, separate from this rename.

PositionSample has the same problem, only worse. Its fields oG and og differ only by letter case, and typing og for oG would compile silently. I am renaming them X, Y and Z. The struct already has read-only X and Z properties that forward to the fields, so those properties have to go, or the names would collide. The ProtoMember tags 1, 2 and 3 stay on the same fields, so the wire format does not change. oM, ol and oJ become Zero, Up and Right. The methods B, c (both the cross product and the in-place normalise), d, D and A become Dot, Cross, Normalize, Length, LengthSquared and Rotated. ReadState here returns PositionSample.Zero as its default.

GetErrorCode on the Facebook-id request just returns this.facebookId, which is the value the constructor also adds as the "fbid" parameter. The name points a reader toward error handling when the method is really a plain accessor. GetFacebookId says what it returns. It is public, so every caller has to be updated at the same time.

These renames reach across the project. Every use of the old PositionSample field and method names has to move, including the nearest-point code in SkiRacing. Line2d.B, which DistancePlane uses, becomes Line2d.Dot there. The Transform3D helpers that Rotated calls are renamed too. Anything reflecting over field names, or referring to them from outside the compiled code, probably needs checking, since only the protobuf tags are guaranteed to be stable.

Tests should show that nothing changed numerically. ProjectToWorld on a known planar set of points should return the same four corners as before, within float tolerance, including with non-zero offsets. A PositionSample should round-trip through protobuf and deserialize data written under the same tags. Cross, Dot, Normalize and Rotated should give the expected results on the unit axes. GetFacebookId should return exactly the id the request was built with. TryInvert should return false for a singular matrix.